When a column's data type is stored under a name other than the canonical one, such as a legacy or alternate spelling, the grid-building helper does not treat it as a combo. Those columns lose their combo handling when rows are copied from the source table. The same column should be handled identically whichever spelling its data type carries.

Two loops copy values from `dt` into either `newRow` or `nullDataTable.Rows[i]` through `_dexph.AssignKeyValue`. Each then decides whether to apply combo-specific handling by comparing `cols[0].DataType` literally against "ComboWithGroup", "Combo", "CustomCombo" and "ComboGroup". An exact `Equals` match means any variant name that is meant as Combo or CustomCombo falls through and skips that branch. Other helpers in the project are switching to `FDataTypeNames.Meant(...)` before comparing, so this file would otherwise disagree with them about what counts as a combo.

I'll route only the "Combo" and "CustomCombo" comparisons through `FDataTypeNames.Meant`. That keeps the change in step with the other helpers, several of which list those two as cases. I'll leave "ComboWithGroup" and "ComboGroup" as literal checks. It is unclear whether `Meant` maps anything onto those, and changing them could widen the branch unexpectedly. The same edit is needed in both loops.

A test should take a column whose DataType is an alias that `Meant` resolves to "Combo", and one that resolves to "CustomCombo". It should check that both get combo handling in both the new-row path and the existing-row path, and that plain canonical names still behave as before.